The work item type drop-down in the customer management portal configuration stores each choice's value as the enum's integer text, such as a number for "Problems" or "Changes". The component's work item query type is handled as the enum itself elsewhere, so the numeric strings are an awkward middle form that is hard to read and easy to mismatch. The drop-down values should be the WorkItemViewerQueryType member names, so a stored selection is readable and maps straight back to the enum. The same options and their gating by configuration must stay exactly as they are.

Right now LoadWorkItemTypes adds a ListItem for each work item viewer option the configuration allows. Incidents pending approval require approvals to be enabled. Problems require problem management. Changes require change management, and change approvals additionally require approvals. Purchases require purchasing, and purchase request approvals additionally require approvals. Every value is built by casting the WorkItemViewerQueryType member to int and calling ToString, so the list carries numeric strings. A sibling control currently assigns component.WorkItemQueryType to content.WorkItemType through a cast to WorkItemViewerQueryType, which tells me the target is typed as the enum. That makes the int detour pointless and inconsistent.

I want to call ToString on the enum member directly, which yields the member name, for example "Problems" or "ChangesPendingMyApproval". This is not a cosmetic edit. Each item's value changes from a number to a name. I am keeping the conditional structure and display text untouched, so which items appear, and in what order, does not change. The same cast-to-int pattern sits in the other configuration pages for route methods, email priority and a portal component type. Those pages are moving to names as well.

The risk is everything that reads these values back. Any code that does int.Parse or a numeric Enum cast on uxDropDownListWorkItemType.SelectedValue will break, and so will code that selects an item by a stored numeric string. I still need to look at those readers and at any persisted settings written in the old numeric form, which probably need Enum.Parse or a fallback for existing data. A test should check that, for each configuration combination, the item values are the expected member names. It should also check that selecting an item and saving produces the matching WorkItemViewerQueryType member.